The test suite's way of simulating input that has no public trigger, such as a key press on the main window, a click on the grid, mouse clicks on a column header or on the filter drop-down list, is private to the filter tests. New test classes for the Setup dialog and other screens need the same kind of simulated input and cannot reach it. The filter tests' helper also carries a name that is easy to confuse with other invoke calls. Any test class should be able to simulate this input the same way, and the filter tests should keep behaving exactly as they do now.

Today the filter test class has a private shared helper named Invoke. It takes a target object, a method name and an EventArgs. It looks up a non-public instance method with that name whose single parameter matches the runtime type of the args, then calls it. The filter tests use it to call OnKeyDown on the main form with a Shift key, OnClick on the grid, OnMouseDown, OnMouseUp and OnMouseClick on the grid header, and OnMouseClick on the filter ListBox. These protected On... methods are the only practical way to stand in for real keyboard and mouse input inside the test process.

The problem is that the helper is locked inside this class. Other test classes need to drive controls the same way, and copying the reflection line into each of them would let the copies drift apart. The shared App module already holds what the suites have in common: Start, Rows, Unix, and the new Stored lookup. Its members are callable without qualification, the same way Main and Ui are used here. So the helper belongs there as a public Sub, and this class's copy goes away. I am also renaming it Raise. Inside a WinForms test, "Invoke" reads like Control.Invoke or MethodInfo.Invoke, which are about threads and reflection. Raise says what the call stands for, an input that raises the control's event. A one-line doc comment can say the same.

I am keeping the body as it is. The lookup uses args.GetType() as the exact parameter type, so KeyEventArgs picks OnKeyDown(KeyEventArgs) and MouseEventArgs picks the mouse overloads rather than some EventArgs overload. NonPublic with Instance still finds protected methods that the target inherits from Control or DataGridView, which is why calling it on Main and on a plain ListBox works. If the name or argument type is wrong, GetMethod returns Nothing and the call fails with a null reference. That is a blunt failure but a clear one in a test, so I will not add a wrapper around it. The helper does no marshalling of its own, so every call has to stay inside Ui.Run the way the current calls are, and callers in other classes must do the same.

Beyond moving the helper, the only edits in this file are the six call sites. Each one switches from Invoke to Raise with the same arguments, including the ShiftKey press, the grid OnClick after setting CurrentCell, the three header mouse calls in clickHeader, and the ListBox click after choosing "A321". Because App is a module, no import or qualifier is needed.

Nothing new needs pinning here. The proof is that ShiftTurnsNoRegIntoRescan, the "Display all B744 Type" menu check and the header-filter test still pass, with the same expected texts and hex codes. I also want to confirm that any new test class that calls Raise compiles against the module version, which shows the helper is really shared.